The CV (hoja de vida) tests only exercise editing an existing CV and one of the list reports. Nothing checks that a brand-new person can be registered through the personnel screen with a photo loaded from a file, higher-education studies, a language, a specialty, a profession, a past job and a personal or family reference, and that all of it is stored and shown again afterwards. Of the six list-report printouts, only the general one is checked. Both are everyday paths for HR staff, so both need regression coverage before further changes land.

The existing test setup gives each test its own town through PersonaConHojaVida. That helper inserts a department and a municipality, then a payroll tercero and its thu_hoja_vida_tercero row. For a creation test I need the town but not the person, because the form itself has to create the person. I will split the department and municipality inserts into a small private Pueblo(n) helper. PersonaConHojaVida will call it, so the tests that already use it behave exactly as before.

The print test clicks only "tsmListaTerceroNomina " (the item name really does end with a space) and records a single row count and header. The other list reports follow the same naming pattern with a suffix: FechaNacimiento, TiempoLaboral, Nacionalidad, PaisNacimiento and GrupoSanguineo. Clicking each of them in turn covers all six. Each report will add its "encabezado" formula text and row count to a list, and the test compares that list to the expected sequence. This checks the order, the header text (including the accented words) and that every report still respects the search after the CV-only delete.

The new test drives the real UI. It opens tsmPersonal from mdiMenu, clicks tsmNuevo, and fills frmPersonalRegistro from the OnForm hook. Every modal the form raises also needs an answer:
- The photo's OpenFileDialog. I find it through the dialog form's "owner" member and type a temp PNG path into its internal filename combo.
- frmespecialidadRegistro, where I enter a code and name and accept.
- The cargo, cost-centre and profession selectors.

The selectors all share the same rbtNombre, txtNombre, btnBuscar and btnSeleccionar layout. The assignment-labour tests need the same step, so I will put a shared Seleccionar(d, nombre) helper in the session module rather than repeat it. frmCargoRegistro ends with Me.Dispose() even though g_strEnviar is already set before that point. I will change it to Me.Close() so the dialog closes the normal way. Whether the disposal itself causes trouble for the callers still needs a look.

There are a few edge cases. The experience tab's lookups probably depend on which control has focus, so I focus each code box before pressing its "..." button. I also insert a second tercero whose identification is the new number plus a trailing digit. After saving, the list re-searches by the new identification and should show two rows. Moving to the other row and back makes the list reload the photo and the detail grids, which is the part most likely to break. The same insert also confirms that the search does not miss a near-match.

On the UI side, the test asserts the list shows two rows, the photo is present, and the language, specialty, experience and reference grids each hold one row. It also asserts the last message is "Información almacenada con éxito" and that no other message appears except the save confirmation.

On the database side, it checks the new tercero's name, type and state, that a non-empty image is stored, and the study's title with its month. It also checks the language through view_tercero_idioma and the profession id. For the experience row it checks the company, cargo, cost centre and retirement date. Finally it checks the specialty name through a join, and the reference type and name through view_tercero_referencias.